The main page fragment no longer builds against the current shared view-model and service code. It still refers to content display modes that have been renamed, a range-based loading call on the page-part item collections, an exception kind that is no longer the one used for this case, and a namespace import that is no longer needed. A call to the AndroidX Navigation helper is also ambiguous. The fragment should compile again and keep its current behaviour: it preloads every item of a page part and picks the right item layout for each display mode.

Today the fragment queues one loading action per page part when an outer position binds. For content, watchlist and continue-watching parts it calls `ContentItems.LoadAsync(0, Count)`, and for genre parts it calls `Genres.LoadAsync(0, Count)`. `GetContentItemViewResource` switches on `ContentPagePartDisplayMode`. Slider and SnapSlider share `view_slider`, and SmoothSlider gets its own layout. Grid and the Two/Three/FourColumns modes use `view_thumbnail`. Grouped alternates between a thumbnail at every position divisible by three and a bottom summary box everywhere else. Anything else throws a `ServiceException` of kind `BadRequest`.

The shared model has moved on, and these references no longer line up. The other fragments already load items one index at a time through `ContentItems.Load(index)`, as the prefetch handler does. So the range overload is probably gone or no longer the intended entry point. I will express the same "load everything" intent by looping over `Enumerable.Range(0, Count)` and calling `Load` for each index. An empty part yields an empty range and loads nothing, which matches what the old call would have done. I still need to check two things. First, whether `System.Linq` is in scope in this file for `Enumerable`. Second, whether `Load` on an already loaded index is a cheap no-op, because rebinding the same position queues the action again.

The display mode enum now uses different names, so the mapping has to be redone by meaning rather than by spelling. SmallSlider takes the slot SnapSlider had and shares the slider layout. Thumbnail, PortraitCover, LandscapeCover and TeaserThumbnail all render as the thumbnail item. ImageBox takes over the grouped behaviour: a thumbnail at positions 0, 3 and 6, and a bottom summary box at 1, 2, 4 and 5. I will rewrite the summary comment so it describes the new names. I considered adding a fallback layout for unknown modes instead of throwing. The comment is deliberate about forcing new modes to be added here, though, so the throw stays. Its kind changes to `Validation`, which appears to be the kind the service layer now uses for unsupported input. Any caller that filters on `BadRequest` around binding would need a look.

The `Fragments.Content` import is no longer used and goes away. The alias `Navigation = AndroidX.Navigation.Navigation` is needed because the file also imports the app's own `Services.Navigation` namespace. Inside this namespace the bare identifier `Navigation` probably resolves to a namespace rather than the AndroidX static helper. An alias fixes the name in one place. Qualifying every call site would also work but is noisier.

Beyond this file, the sibling fragments are being brought in line with the same model changes in the same sweep. They drop unused imports, change how watchlist errors surface, change the alert retry callback, and change how page parts are shown. Those are separate from what I touch here. I only need this fragment to agree with the same enum, collection and exception API.

A test should pin down the layout choice for each current display mode. Both slider variants should give the slider layout and SmoothSlider its own layout, and all four thumbnail-style modes should give the thumbnail. For ImageBox, positions 0 and 3 should give the thumbnail while 1, 2, 4 and 5 give the summary box. An unsupported value should throw a `ServiceException` whose kind is `Validation`. A second test should bind each kind of page part and check that the queued action calls `Load` exactly once for every index from zero up to one below `Count`, and never for a part with no items.